The SEM tool's lookup of plan, unit and keyword names for an account still resolves the account ID through the old RENTETIX cache. It then queries the tree data by account name alone, so the lookup is not tied to the account's media. The lookup should go through the AGAPI cache and be scoped to the account's media. That way names are read from the right media's data and not from a source that is being retired.

This method builds maps of names for one account. It gets `accID` from `RENTETIXCache.GetAccID(accName)` and then makes three calls on `AccTreeData`: `DBToPlanIDAndName`, `DBToUnitIDAndNameByAccount` and `DBToKeywordNameByAccount`. Each of those takes only the account name. An account name by itself probably doesn't identify the data uniquely once the tree data is kept per media, so the queries need the media as well. I'll take the account ID from `AGAPICache.GetAccID` and then get the media with `AGAPICache.GetMediaIDByAccid(accID)`. The alternative is to keep the RENTETIX lookup and derive the media some other way, but that would mix two caches for one account, so I'm moving both lookups to AGAPI. The three `AccTreeData` methods then take `mediaId` as their first argument. I need to check that those overloads exist with that order, and look for any other callers that still pass only the name.

The using for `Database_SDK.Interface` looks unused here, so I'll drop it. I'll add `NorraTor.Controls`, which is probably where `AGAPICache` lives, though I should confirm that. I still need to check what `GetMediaIDByAccid` returns for an unknown account. A sentinel value could make the queries return null, and the existing null checks on each `DataTable` would then leave the maps empty. A test should check that an account in two media gets names only from its own media, and that an unknown account name gives empty maps and does not throw.